Several screens built on this view model show empty areas where data should appear. These include the route weather alerts, the speed, consumption, replication and AIS indicators, the bad-weather details, vessel age, profile icon, master and chief engineer names, the fuel, fresh water and waste ROB lists, agents, the EOSP/FAOP/berth/unberth/sea-passage date headers, the first and second fuel type consumption and labels, and the Polstar insight details. The view model holds this state internally but does not expose it to the UI in a way the UI can bind to or follow when it changes. All of these values should display and refresh like the rest of the screen.

The class already follows a clear pattern elsewhere. Each bindable value is a public property over a private field, and the setter calls RaisePropertyChanged with a lambda naming that property. The values the views need have no such public surface in this class. Bindings against those names therefore resolve to nothing, and WPF-style binding fails quietly, which explains the blank panels. The backing fields, such as _routeForecastAlerts, _isSpeedPerformanceRed and _polstarDetails, are probably declared elsewhere in the class. I still need to check that each one exists and that its type matches the property I am about to declare.

The fix is to add one public property per value, using the same get/set shape as the rest of the class, and place them after the Cleanup region. I am not switching to auto-properties or a generic Set helper. The existing code and the sibling view models in the same namespace use the explicit field-plus-RaisePropertyChanged form, and the related view models are getting the same treatment now. Keeping the style uniform makes the classes easy to compare. Using the lambda form of RaisePropertyChanged also keeps the notified name tied to the property at compile time, so a renamed property cannot leave a stale string behind.

Types need care because the sibling view models don't always agree. Here VesselAge is a double, but another view model exposes it as an int. I will follow whatever this class's _vesselAge field is declared as rather than copy across. The same applies to Agents. Another class qualifies CompanyEntityDetails with its full namespace, while this file uses the short name, so I need to confirm the using directive is present. I am fully qualifying PolstarDetails as EvraTo.Framework.Common.ViewModel.SpecialisedObservableCollection, probably to avoid a clash with another type of the same name. Whether a clash actually exists is unclear, so I will leave the qualification in place. The fuel consumption values are nullable decimals, so a missing figure shows as empty rather than zero. The "Comsumption" misspelling has to stay, because XAML is probably already binding to that exact spelling.

For edge cases, the setters raise the notification on every assignment, even when the value is unchanged. That matches the existing properties and is harmless apart from an extra refresh. The list properties notify only when the whole list is replaced. Code that adds to FuelDetailList or WasteDetailList in place would not update the view, so the loading code should assign a new list. PolstarDetails is a collection type that probably raises its own change events, so mutating it in place should be fine.

Beyond this file, the XAML binding paths need a look to confirm they match these names exactly. The same check applies to the matching view models that are gaining similar properties. The code that populates these fields should go through the setters rather than writing the fields directly, or the UI will never hear about the change. That includes the date headers, the performance flags and the crew names.

A test should set each new property and assert three things: PropertyChanged fires once, the event carries the exact property name, and the getter returns the value just set. This is the place copy-paste mistakes would show up, such as a setter notifying for a neighbouring property. A second check should confirm that nullable consumption values round-trip null, and that replacing a list raises the notification.